When two screens of this view type both have focus-and-default disabling turned on before either is restored, the saved records get mixed. The list of controls whose focus was changed, the list of data grids, and the remembered default button are shared by every instance of the class. Restoring one screen can therefore re-enable controls belonging to the other, drop the other's records, or hand IsDefault back to the wrong button. Each screen should save and restore only its own controls, so that several open screens can be disabled and re-enabled independently and in any order.

Today FocusableChangedCtrl, FocusableChangedDataGrid and restoreDefaultButton are static fields. ChangeControlFocusAndDefault and ClearSavedControlInfo are static too. Disabling walks the logical tree and writes what it changes into those fields. Enabling does not walk the tree again; it only replays the saved records. The existing comment next to restoreDefaultButton already says the problem: every instance shares the lists, so disabling two screens before restoring either mixes their records. A single restoreDefaultButton slot is even worse, because the second disable overwrites the first screen's button.

The fix is to make the three fields instance fields, and the two methods that read and write them instance methods. The property-changed callback is static and already has the view as `v`, so it becomes `v.ChangeControlFocusAndDefault(v, v.IsEnableFocusAndDefault)`. I keep the DependencyObject parameter instead of using `this`, so the method signature and the tree walk stay the same. One alternative is to keep static storage and key it by view instance in a dictionary. That adds bookkeeping and cleanup for no gain, since the records naturally belong to the instance. I also rewrite the comment so it describes per-instance ownership rather than the old caveat.

Everything that calls ClearSavedControlInfo or the change method has to work from an instance context now. I'll check the rest of the class for other static callers. Within one instance the behaviour should stay the same, including a disable followed by a disable without a restore in between. A test should open two views, disable both, then restore only the first. It should check that the first view's controls regain focusability and its original IsDefault button is set again. It should also check that the second view's controls stay disabled and its default button is untouched, and that restoring the second one afterwards brings it back correctly.